The payment page's code-behind is cluttered with redundant conversions. Values already held as strings get `.ToString()` again, sometimes twice. Longs are re-converted to longs, and ints to ints. The price-and-GST calculation is copied into several branches with the same noise in each. A couple of local variable names are also misleading: an invoice PDF path is named as if it were a photo folder, and the canonical link control is named like an image meta tag. I want this tidied so the pricing and order flow reads clearly, while totals, GST, order numbers and payment parameters stay exactly as they are today.

The same pricing block appears in every branch: page load for non-member, member and default, both radio-button handlers, and the submit path. Each copy reads a price from session with `Convert.ToInt64` into `TotalPayablewithCoupon`. It then computes `TotalTaxAmount` as `Convert.ToInt32(Convert.ToInt64(TotalPayablewithCoupon) * 0.18)` and adds the two into `TotalPayableAmount`. Since `TotalPayablewithCoupon` is already filled from `Convert.ToInt64`, the inner conversion is a no-op. Dropping it leaves the multiplication by 0.18 and the outer `Convert.ToInt32` rounding unchanged, so GST and totals come out the same.

The rest is similar noise. `OrderNo`, `ShippingName`, `ShippingEmailID`, `ShippingMObile`, `TransactionID` and `CustomerInvoiceNo` are string parameters, and `ex.Message` is a string, so `.ToString()` on them does nothing. `Session["CustomerID"].ToString().ToString()` only needs one call. `TOrderNoValue` already comes from a `.ToString()`, so passing it straight into `Recordholder` is enough. `HTMLCODE` is fed to a `StringReader`, so it is probably already a string; I'll confirm that when building. `OrderTotalGST` can take `TotalTaxAmount` directly if that field is an int, which the `Convert.ToInt32` assignments suggest. I'll make sure it compiles.

The one spot needing real care is the order number. The current code stores `Convert.ToInt32(_CustomerOrder.GetLatestOrderNo())` in `Session["TOrderNo"]`. I want to store the return value directly. That is only neutral if `GetLatestOrderNo` already returns an int, or something whose `ToString()` matches the int form. If it returns a string with padding or a decimal, `TOrderNoValue` would change. That value becomes the `txnid`, the product info text, the booking details string and the PDF file name, so a change would ripple outward. `_CustomerOrder.OrderNo` is still parsed with `Convert.ToInt32(Session["TOrderNo"].ToString())` either way. So I need to check the return type of `GetLatestOrderNo` before removing that conversion, and keep it if the type isn't already an int.

I'm deliberately not merging the repeated pricing blocks into a helper, even though the code plainly invites it. This pass is about removing conversions that do nothing, with no change in structure. Keeping every branch in place makes the change easy to check line by line against current behavior. Consolidation can come separately.

The renames are local only. `PhotoSaveFolder` holds the mapped path of an invoice PDF, so it becomes `InvoicePdfPath`. `MetaimageURl1` is the `HtmlLink` found as "urlCanonical1" and given the page's absolute URI, so it becomes `LinkCanonicalURL`. The control IDs passed to `FindControl` stay the same, so the master page needs no change. Neither variable is used outside its method.

For verification, a test or manual check should confirm several things for both member and non-member prices. The MRP, GST and total literals match what they showed before. The saved order has the same `OrderTotalMRP`, `OrderTotalGST` and `OrderTotalPayable`. The hashtable sent to the payment gateway has identical `txnid`, `amount`, `productinfo`, `surl` and `furl` values, including the "-daltavo-" separated booking string with the customer ID for members and "0" otherwise. The invoice PDF should still be written under the order number's file name.